When a web UI test page derives from a base page class that lives in an assembly other than Selnotec.Web.UI (for example, a helper base class defined in the test assembly itself), the hosted test site cannot compile that page. This happens because the site's web.config only lists a short set of compile references. Test pages with such base classes should compile and run in the hosted site without anyone editing the site's configuration by hand.

The test host writes one .aspx stub per page type, each inheriting from that type's full name. It then copies the site's web.config, swapping in the test database connection string and passing the result through editConfig. The ASP.NET compiler resolves the Inherits type and its base types against the assemblies listed in the compilation section. That list probably contains only a few entries, including Selnotec.Web.UI. So a base page defined in the test assembly, or in any other library, is not referenced, and compiling the stub fails.

I plan to walk each page's BaseType chain and stop when I reach System.Web's assembly, identified as the assembly of System.Web.UI.Page. For every type along the way I collect an add-assembly element by simple name. I then insert those elements right after the existing Selnotec.Web.UI entry using a string Replace, which matches how the connection string is already patched. This way the rest of the config stays untouched. Duplicates can occur, for instance when the chain passes through Selnotec.Web.UI itself or when several pages share a base. Whether the compiler tolerates duplicate entries still needs a look. A test should host a page whose base class sits in the test assembly and confirm that it renders.